In the daily sign-in red-dot check, the data read back from PlayerPrefs is held in a local variable named `serverData`. The data is local, not from a server, so the name misleads anyone reading or debugging this path. Rename it to describe the locally saved sign-in record. The red-dot decision, the log output and the parsing must all stay exactly as they are.

The method reads the JSON stored under "sign_saved_data_key" and parses it with JsonMapper into a SignDataSave. It computes todayIndex from how many days have passed since startTime, treating day zero as day one. It logs the index, totalSignDays and the raw JSON. It then turns on ButtonDailyGift/ImageRed when any of three things is true: todayIndex is past the end of signInfo, today's slot is not 1, or todayIndex exceeds totalSignDays. All of this goes through a local called `serverData`. That name wrongly suggests a network source, and a reader trying to work out why the dot appears could look in the wrong place. I'm renaming it to `signData`, which matches the type and the PlayerPrefs origin.

This is a rename only. Every use sits inside this if block: the subtraction from startTime, the log line and the three-part condition. The short-circuit order of the condition stays the same, so the bounds check still guards the signInfo[todayIndex - 1] access. Nothing outside the block refers to the local. No new test is needed beyond confirming the red dot still appears for an unsigned day, a past-cycle index and a make-up gap, and stays hidden when today is signed.